When the part list repaints, cards from earlier repaints are not cleaned up properly. Going from many cards to fewer leaves stale or duplicate cards on screen. Each repaint should show exactly one card per available part and hide the template when there are none.

Right now `Repaint` rebuilds `partList` as a fresh list holding only `firstPart` every time. Any clones made in earlier repaints drop out of the list while their objects stay alive, so nothing ever hides or destroys them. The trimming loop that follows also looks wrong. It walks `i` from `cardsNumber` up to `partList.Count`, but the body works on `partList[cardsNumber]`, which probably means it removes that entry each pass. As the count shrinks while `i` grows, the loop stops about halfway and leaves extra cards behind.

My fix keeps the existing list across repaints and only seeds it with `firstPart` when it is null or empty. That covers the first call, and also the case where a previous repaint with zero cards emptied it. I also change the loop condition to `cardsNumber < partList.Count`, so trimming goes on until the list really is down to `cardsNumber` entries. I keep `i` only for the check that hides rather than destroys the template on the first pass.

The code between the two spots that clones or reuses entries still needs a look. It has to work with a list that now already holds earlier cards.

A test should cover several cases:
- Repaint with many parts, then fewer, and check that the visible card count matches.
- Repaint with zero parts and check that `firstPart` is inactive but not destroyed.
- Repaint again with parts and check that the list is rebuilt.